The menu sound test hand-copies the "press Play, pick the HopIn or JumpUp tip, press Go" steps that the shared run-entry helper in the test base class already performs. Both should share one path so they cannot drift apart.

Today `EnterRun` in the test base class launches the game and then walks through Play, waiting, setting `SAVE_GAMETIPSTAGEINDEX` (0 for HopIn, else 1) and clicking Go. The sound-off menu test repeats that sequence inline, after already clicking through the tip and stage-select screens. It reads the constant through `Game` rather than `MainMenuGameManager`, and it adds its own scene check. The test cannot simply call `EnterRun`, because that calls `Launch()` again. A relaunch would throw away the sound-off state and the log mark the test depends on.

So I split `EnterRun` into `Launch()` followed by a static helper that does the Play-to-Go part, and I call that helper from the menu test after its back-and-forth clicks. The helper has to be static, so `Do` must be callable from a static context. I still need to check that it is. The inline `Assert.Equal(game, Scene)` goes away with the copied steps. I need to confirm that the remaining body of `EnterRun` still checks the scene, so the menu test does not quietly lose that coverage. Space and the half-second wait stay in the test. The test should still pin that sound stays off, that music is not playing, and that the only sound logged since the mark is `audio_knife`.